Many test classes each keep their own private copy of the same two helpers. One reads the first value of a query. The other polls a condition while the service threads work. The copies have drifted. Some polling loops wait 10 seconds, some 20, some 30 and one 60, and one value reader throws when no row comes back. I want one shared behaviour for all the service tests, so timeouts and empty-result handling are the same everywhere.

In this test class, `Valor` is a private wrapper over `Banco.Coluna(...).FirstOrDefault()`. The turn helper that calls `ExecutarProcedimento` polls `pConcluido` up to 150 times with a 200 ms sleep before it sets `bNonStop = false` and removes the threads. That is about 30 seconds. Other classes repeat the same code with other numbers: 100×100 ms, 100×200 ms, a 60-second Stopwatch loop. One `Valor` indexes `[0]` instead of using `FirstOrDefault`. Putting `Valor` and `Aguardar` on `Banco` as public statics, with 150×200 ms and FirstOrDefault, settles each case on one rule.

With `using static Tests.Banco`, the existing `Valor(...)` call sites here compile unchanged, and the loop becomes `Aguardar(pConcluido)`. `System.Threading` is then unused in this file. Other classes lose their private copies and gain the same using. The Stopwatch loop drops from 60 to 30 seconds, and the ZaldeTor 10-second wait grows to 30, so tests that relied on the longer or shorter wait need a check. Afterwards, the suites using these helpers should still pass. A query with no row should yield null rather than throw.